When I script a card game in the scratch runner of MoreCardGameTests, I cannot see where the players' avatars sit, whose login and trump they show, or how the cards under a node are laid out. I need a way to print both so I can debug seat and layout problems.

The script loop in MoreCardGameTests handles a few hash-prefixed directives: #play, #press and #log. Any other line goes to Do. None of these prints avatar state or card layout. When I check seat assignment I have to peek at fields one at a time. So I'll add two directives.

#ava gets the GameGuiBase on GUI/GameGUI and prints each of trAva_01 through trAva_04. For each avatar it prints whether it is active in the hierarchy, its parent and grandparent names, the login label and the trump text. The login label is named txtLogin in some prefabs and loginTXT in others, so I try one and fall back to the other with null-conditionals. This assumes every avatar has a parent with its own parent and a trump/txt child. That probably holds for the card GUIs, but a missing node will throw, so I should check it.

#cards takes a path and lists every active Card under it. For each card it prints _type, bShow, bBolvanka, the local position and the parent name. Both directives only write to the output and change no game state, so no assertion depends on them.